The torque/speed curve calculation accepts a negative velocity step. With a negative step the calculation does not produce a sensible curve and may fail. The Calculate command should only be available when the velocity step is positive. Separately, if resampling yields no current points, the start-speed step should return quietly and write nothing.

Right now CalculateCommandCanExecute requires every input except maxVel to be nonzero, velStep included. The comment says the velStep check guards the division maxVel / velStep. That division only needs velStep to be nonzero, but a negative step gives a negative point count or a loop that never advances toward maxVel. So I tighten the condition to velStep > 0 and update the comment to match. I leave the other inputs as != 0, because changing them to > 0 might reject valid entries. I also leave maxVel unchecked, since the comment already says 0 yields an empty curve.

That empty curve is the reason for the second change. The start-speed search walks currentPoints looking for the first |Id| above 0.5. I add an explicit early return when currentPoints.Count is 0, so the "write nothing" behaviour holds even when there are no points to look at. The loop probably already handles zero points, but what runs after it still needs a check. Tests should confirm that a negative velStep disables the command and that maxVel = 0 runs without error and leaves the start speed unchanged.